The viewer crashes at startup wherever it may not raise its own process priority to High, for example under Mono or a restricted account. The viewer should keep starting on normal priority there and just record a warning, so it can run, and be tested, in such environments.

On the first priority check, the code reads Process.GetCurrentProcess().PriorityClass and sets it to High if it differs. Both reading and writing PriorityClass can throw a Win32Exception when the OS or runtime refuses. Under Mono, or without the right privileges, that exception probably escapes and stops the viewer from starting. Raising priority is an optimisation, not a requirement, so I wrap the read and the set in a try block and catch only System.ComponentModel.Win32Exception. I log a warning with the message through Logger.Log and continue. A broad catch could hide real faults, so I keep the catch narrow. s_firstPriorityCheck still goes to false after the attempt, so a failure is logged once rather than retried every time.

Other Mono-related adjustments, such as the Responding check in the watchdog, go along with this. A test that starts the viewer under Mono and checks that its forms come up should cover this path, because startup must no longer fail here.